The project's root namespace is being renamed from BralaRio to YxFudao_PC. Every file still declaring or referencing BralaRio has to move with it. Otherwise the partly renamed project won't resolve its own types and won't build. This file is the IM message encoder in the Model namespace.

Right now this encoder class sits in BralaRio.Model. Its two methods, EncodeMessageRead and EncodeMessageItem, pass an Im.MsgRead or Im.MsgItem to a fully qualified BralaRio.GaldaNo.IMServiceCommand, calling GetmsgReadCmdBytes and GetmsgItemCmdBytes. The socket channel class that declares GaldaNo is moving to YxFudao_PC.GaldaNo, and so are the other Model files like MessageCreater and ContactCacheImpl. The fully qualified BralaRio.GaldaNo path here would then point at nothing. This file would also be left alone in the old Model namespace, cut off from the classes it belongs with.

The fix is a mechanical rename. I change the namespace declaration and the two qualified calls to YxFudao_PC. The method signatures and the byte encoding stay exactly as they are. I keep the explicit fully qualified form rather than adding a using directive, so the change stays minimal. Im.MsgRead and Im.MsgItem live in the separate Im namespace and are unaffected. I still need to search the whole project for any leftover BralaRio text, especially in code outside the files already touched. A full build is the real test, along with a quick check that an encoded read receipt and message item still produce the same bytes as before.